In the friend notice display, the branches that build the multiserver arena notice text (cases 16 through 18, plus the one just before them) each put the formatted message into a throwaway local and then assign that local to `infoText.text` on the next line. The pattern adds noise and makes the switch harder to scan. The same cleanup is being done in other panels across the project. I want these branches to read as a single assignment each, with the text shown to the player staying exactly the same.

Right now each of these switch branches builds its message in two steps. It concatenates `textColor` with a `string.Format` over a template from `DataTableManager.Instance.GetTxtDataByID` (2000, 2002, 2001 or 2003) into `str16`…`str19`. Then it assigns that local to `infoText.text`. Nothing else reads those locals, so they are pure indirection. I plan to fold each expression straight into the assignment. This matches the same inline-the-temporary cleanup I'm doing in LuckyturntablePanel, GodAttrPanel, FileToMD5 and the other files.

I'm keeping the `fmtNN` locals and the `txt16`/`txt17` computation as they are. The format locals still give the template lookup a readable name. Inlining them too would make the `string.Format` calls long and would go beyond removing a redundant temporary. I considered deeper refactoring, such as merging the four near-identical branches, but that changes structure, and the goal here is a behaviour-neutral tidy-up.

The edge cases come down to evaluation order. `textColor` is still concatenated before the formatted string. The arguments to `string.Format` stay identical. Each branch still ends in `break`. Because each branch declares its locals in the same switch scope, removing `str16`–`str19` cannot cause name clashes. Nothing outside this method referenced them. A test, or a quick manual check, should confirm that for each notice type the `infoText.text` is byte-for-byte the same as before, including the color prefix and the arena index suffix built from `contentInt`.